Tidy up the remoting client proxy code, which has redundant temporaries: a proxy is stored in a local only to be returned on the next line, and a `MethodInfo` copy of `ChannelInvokeMethod` is used once during IL emission. This is part of a wider cleanup across the remoting client and related classes. Behaviour and the emitted IL must stay exactly the same, while the code reads more directly.

In the proxy factory, the constructor lookup through `RemotingCacher<TChannel, Type>.Instance2.GetConstructor(ProxyConstructorArgTypes)` is invoked with the URL. The result is cast to `TChannel`, assigned to `proxy`, and returned straight away. In `GenerateILCodeForMethod`, `ChannelInvokeMethod` is copied into `invokeMethod` at the top. That copy is used only once, in the `Emit(OpCodes.Call, ...)` after the argument array is packed. Neither local adds meaning, so I return the cast expression directly and emit the call against `ChannelInvokeMethod` itself.

The return still sits inside the same try block, so a failed construction is still caught and the cached type is still discarded. The emitted instruction sequence does not change: the same opcode is emitted with the same target method, and the `valuePack` local declaration and by-ref write-back loop stay as they are. The only possible difference is that `ChannelInvokeMethod` is now read at emit time rather than at entry. I need to check how it is defined, but if it is a static field or cached lookup this probably makes no difference. The parallel `GenerateILCodeForMethod` in the other remoting client gets the same treatment. A test should build a proxy, call a method with by-ref parameters, and check that return values and write-backs are unchanged.